On a transition to bad quality, a data item swaps its value for the default exactly when it should not. Items with no default mode lose their last value, while items configured to show the default on comm failure keep the stale value. The default should appear only where the default mode asks for it.

In the item's data-change handling, a bad-quality update sets the value to FullDefaultValue and returns early when IsDefaultMode(OnCommFailure | ToHMI) is false. The test is simply negated, and the comment ("unless both … are set") repeats the same inverted logic. So a plain item with no DefMode gets its default pushed on comm failure, and an item that asked for it keeps the process value. The fix is to drop the negation and correct the comment to "when both are set". IsDefaultMode needs every bit of the mask, so an item with only one of the two flags still keeps its process value.

A test should read one item without a default mode and one with a DefMode that probably sets both flags (6). It feeds each a good value, then a CommFailure quality, and checks that both report a change. The plain item should keep 5 and the configured one should show its default of 7.